Enumerating Pyrocam III data sources looks up the camera API under a key name that differs from the one the trunk registers it under. The lookup gets nothing back, and the call to EnumerateCameras then fails. Enumeration should find the registered API reliably so cameras are listed.

EnumerateDataSources asks _pIIITrunk for the API using PyrocamIIIInterfaces.PyrocamIIIAPI.ToString() and casts the result with "as IPyrocamIIIAPI". The lookup works by string. The trunk's initialization registers the API under a different enum member, and the raw data source asks for it under yet another one (IPyrocamIIITriggerChopper). Because the key strings differ, GetInterfaceX probably returns null. pIIIAPI.EnumerateCameras() then throws a NullReferenceException, since this method, unlike the raw data source constructor, has no null check. The fix is to make every registration and lookup use the same single member, PYROCAM_III_API.

I could add a null check here. That would only hide the mismatch. Using one shared name fixes the cause. The same change has to reach the trunk registration and the raw data source. The PGR sources have the same problem, with IPGR2API, PgrApi, PGR2API and PGRAPI, and need the same treatment. The enum itself also has to change, and the remaining members that these sites use should get a look. A test should create the trunk and check that enumeration gets a non-null API and returns the camera list without throwing.